The front-cell code in the SolriNia.Dialoge namespace has redundant casts scattered through it. Array lengths are wrapped in (int) even though Length is already an int. Elsewhere a method result is cast to string even though, probably, it already returns a string. This noise hides the real conversions that matter, such as the unboxing of key-list entries, and it trips analyzer warnings about unnecessary casts. I want these pointless casts gone so the geometry code reads plainly. Loop bounds, length checks, index arithmetic and all results must stay exactly as they are.

In this file, every place that reads an array's length goes through an explicit (int) cast. That happens in the loop over numKeyLArray and in the loop over cpl_front_cell_head_not_plusX. It happens in the checks that a cell lookup from cpl_front_cell_base returned two elements (mulNbrA, isFrame0, getValue, numperY1). It also happens where the last element of a segment is fetched to compute isFrameNext and intFrameNext. Length on a C# array is already Int32, so each cast converts int to int and does nothing.

The need is not a behaviour fix. The clutter makes the meaningful casts harder to spot. A good example is the loop over numKeyLArray. There, each object entry is type-checked against typeof(int) and then unboxed with (int)numKeyLArrayI. That unboxing cast is required and must stay. With redundant casts right next to it on the loop header, a reader can't tell at a glance which casts carry meaning. I also expect the unnecessary-cast analyzer hint to flag every one of these.

I considered a wider tidy-up, such as turning the index loops into foreach or introducing a helper for the recurring "cell lookup returned a pair" test. I'm not doing that here. The goal is a purely mechanical cleanup that can be reviewed by eye and carries zero semantic risk. Reshaping loops or extracting helpers would mix in changes that need their own review. So I only drop the cast and leave each expression otherwise identical: same comparison operator, same == 2 check, same Length - 1 indexing, same + 1.

Edge cases are worth a moment even though nothing should change. Removing the cast does not alter null handling. mulNbrA and headDataValueOut2 are still null-checked before .Length is touched. The isFrame0 and getValue checks had no null guard before and still have none. That is existing behaviour I leave as is, not something this cleanup should quietly change. One oddity needs care: in the numperY1 case the null check is on headDataValueOut2 while Length is read from numperY1. These are the same reference, assigned just above, so the cleanup keeps it exactly as written.

Other code changes alongside this, in the same spirit. A caller in another file drops a (string) cast on the result of cpl_front_first_infill_txt when assigning lvar_txt. That only compiles cleanly if the method's declared return type is already string. I still need to confirm that signature, and I should grep the project for other (int)…Length patterns so the cleanup is consistent.

For testing, the point is that nothing moves. The right check is that the project builds without new warnings and that existing front-cell tests, or a regression run on saved window or facade objects, produce identical output. That output includes the mullion clipping, the IS_EXTEND left/right detection, the IS_TRANSOM results on head pieces, and the infill text. A test should pin down the boundary cases where the loops run zero times (an empty key list or an empty cpl_front_cell_head_not_plusX). It should also cover lookups returning arrays whose length is not 2, so that the branches skipped before are still skipped.